In the Pow effect script, the fade target colour field is named `c2`. That name says nothing about what the colour is, so the glow fade is harder to read than it needs to be. Give the field a descriptive name. The fade's behaviour must stay exactly as it is.

Pow holds a private Color field `c2`, initialised to white with zero alpha. In Update, `glow.color` lerps from `Color.white` toward `c2` using an OutSine-eased `t`, and `t` advances at twice `Time.deltaTime`. Per the existing comment, the glow fades out over half a second and then the object is destroyed. The only problem is readability. Nothing in the name `c2` tells a reader it is the fully transparent end of the fade. I am renaming it to `whiteAlpha`, which states the colour directly: white with alpha at zero.

This is a pure rename, so the value, the lerp, the easing and the timing do not change. The field is private to Pow and has no serialization attributes, so it probably doesn't appear in the Inspector and no scene or prefab data depends on its name. I still need to check every use of `c2` inside the class and update each one. No test change is needed. A quick play-mode check confirming the glow still fades to transparent before destruction is enough.